The bank window self-test no longer builds against the widget click helper, because its second argument is no longer accepted under the name `hovering`. The test's button presses (the NEXT page button, recorded buttons and raw positions) should build again and still press and release as before.

The bank self-test clicks in three places. The NEXT loop clicks the middle of the button's box. The `Click(seen)` helper clicks a recorded point, and `ClickAt(position)` clicks a raw position, each with a `Frame()` before and after. All three pass `hovering: false` by name. Another self-test still passes a plain positional `false` as the second argument to `Widgets.Click`, so a second parameter probably still exists but is no longer named `hovering`. That breaks these named calls.

I could switch to a positional `false`, as the talk-box helper does. Instead I'll drop the argument and rely on its default. The test only wants a plain press and release, and a bare call won't break again if the parameter is renamed. I still need to check that the default matches what `hovering: false` meant. If it does not, the positional `false` is the fallback. The test should pin down that NEXT still pages forward and that recorded buttons still fire when clicked.